When metric output is on, the opening's bounding box comes back with the wrong numbers. The width, height and origin are converted from feet to metric correctly, but the box's Max and Min corners are not. The box should use the same conversion as the other values, so that every dimension of a returned opening is reported consistently in metric.

When Metric is set, this block converts gatbreedte, gathoogte and the oorsprong x and y through ZenneZo.Utils.FToM. The box corners gatvolume.afmeting.Max and Min are instead divided by ZenneZo.Utils.Feet, and the old comment itself says this divides by the feet factor a second time. So the box corners do not get the same transformation as the sizes and origin beside them. The box ends up inconsistent with the other values returned in gatvolume, and probably wrong by a factor of the feet constant.

I will convert each corner component by component, building new XYZ values from FToM applied to X, Y and Z. That way the box follows the same conversion path as the other fields, and any later change to FToM applies everywhere. I read the old corners into locals first so that each new corner is built from the unconverted values. I will also rewrite the comment so it no longer describes the double division. A test should set Metric and check that each coordinate of afmeting.Max and Min equals FToM of the feet value, and that it matches the converted origin and sizes.